Saving settings with a new licence key overwrites the stored licence record in place before any check has run. An entered key should not alter stored licence data by itself. It should only pass through the normal licence state check, so the record changes only through the usual licensing flow.

When TxtLicenseKey holds a non-blank value, the save handler upper-cases it and loads a record from _db.Licenses, preferring active records and then the most recently checked one. If that record's key differs, the handler writes the new key into it and recomputes its Signature through CredentialProtectionService and LicenseManager. Only then does it call CheckAndApplyLicenseState(false). So the settings screen changes licence data on its own, outside the licensing component, and it picks a record by ordering that may not be the one the licensing flow treats as current. I plan to remove that whole block and keep only the call to CheckAndApplyLicenseState(false) inside the non-blank guard.

Once the block is gone, newLicenseKey is used only for the blank test. I still need to check whether CheckAndApplyLicenseState reads the entered key itself and hands it on. If it does not, a newly typed key would have no effect, and that path needs fixing as well. I also need to check whether the handler saves _db afterwards; without the in-place edit, that save may no longer touch licence rows. A test should show that saving a different key leaves the stored licence record unchanged until the licence check handles it, and that a blank key triggers no check.